Saving an SFD package, or checking whether its folder already exists, crashes with an unhandled exception when the first rule has no plug-in, or when its plug-in's firmware string has no dash to mark where the platform name ends. Both calls should return their normal error codes instead: a directory-creation error when saving, and a corrupt-folder error when checking. Callers can then report the problem rather than fail.

Both SaveSFDPackage and IsSDFFolderExist get the platform folder name from Package.Rules[0].Plugin.Firmware. They take the substring from index 1 up to the first dash. If Plugin is null, that throws a null reference. If the firmware has no dash, IndexOf returns -1, the length passed to Substring goes negative, and Substring throws. In SaveSFDPackage this naming runs before the try block, so the exception escapes. The method's existing handling inside the try is probably what returns DirectoryCreationError, though I still need to confirm what the catch returns. The smallest fix is to move the naming and the FolderPath update inside that try. Then a bad first rule follows the same path as any other failure to create the folder, and I don't need a second, parallel check.

IsSDFFolderExist already has an early exit that returns SFDFolderCorruptError for an empty or incomplete package. I'll add two more conditions to it: the first rule's Plugin is null (checked with object.ReferenceEquals), or the dash index is below 1. Using "< 1" rather than "< 0" also catches a dash at position 0, where the length would again be negative. The tests should insert a rule at position 0 whose firmware has no dash, then set its Plugin to null. Save must return DirectoryCreationError in both cases, and the existence check must return SFDFolderCorruptError in both, with no exception.